The boot tests only prove that the game opens and switches level. Nothing checks that challenges, the tutorial and achievements work in the scene the start actually builds. Today a player who completes a challenge from a real start may get no reward and no feed post. Crossing the star threshold may never unlock the Get Bucks achievement. The tutorial's step-by-step flow is also only exercised in isolated setups. I want these journeys (J9 to J11) to work from a real start and to be covered by boot-level tests, so regressions in the wiring show up.

Right now the built start gives the challenges page only a skills category, which holds the three tutorial steps: pushOff, brake and turn45Deg. There is no ordinary challenge, so there is nothing to complete outside the tutorial. No AchievementManager is created either. PlayerManager.stars just writes PlayerPrefs, so the stars-earned event fires only when a caller raises EventManager.OnStarsEarned by hand. That is why the feed-and-achievement test bumps stars and then raises the event itself. TutorialManager.Initialize starts the tutorial or free play, but it never initializes the challenges manager. Challenge panels probably don't subscribe to their events in the booted scene.

I'll add a "Challenges" category with a saveRun panel worth 15 that posts a feed item with the byline "Save a run". I'll also add an AchievementManager with no challenge-based achievements. I'll pull the shared panel setup out of TutorialStep into a generic Challenge helper, so tutorial steps and plain challenges are built the same way. Initialize will call M12Manager.Initialize first, so every level load wires up the challenges. I'll move the stars-earned event into the stars setter, raised only when the value rises. That way any reward path feeds achievements, and spending or resetting stars stays silent. The manual OnStarsEarned call in the feed test then has to go, or it would double count. RunBrowserTests probably needs an extra frame, and its TrickManager needs gamePlayTrickListManager set, now that initialization runs at load. I still need to confirm why three frames are enough there.

Edge cases: the threshold must fire once, not on every later rise, so the test checks for a single unlock log line after a second challenge. A rise of zero or less must not raise the event.

The J10 test should show that after a few frames the first step's label "Tutorial.pushOff" stays up. Three skill actions per step should advance through all three steps, each recording its skill count. The run should end with the tutorial complete, isInTutorial false, and 15 stars. The J9/J11 test should start at 90 stars with the tutorial done. It then checks the count label going from "0/4" to "1/4", the stars label reading "105", exactly one posted feed item, and Get Bucks unlocked only once after a second challenge brings stars to 110.